When the QuickSave component is destroyed, it still stays subscribed to the global EventManager for new-game, scene-change, game-unloading, dialog and game-loaded events. Later posts can then reach a dead component. Its teardown should release every subscription so a destroyed QuickSave no longer reacts to events.

Right now DoDestroy in QuickSave removes only the "save" key handler from KeyConfig and clears m_commander. The component listens for EventNewGameStarted, SceneChangeStartedEvent, SceneChangeCompleteEvent, GameUnloading, DialogLaunched, DialogClosed and GameLoaded through the EventManager singleton, and that singleton probably outlives it. Its handlers (OnNewGameStarted, OnSceneChangeStarted, OnNewSceneLoaded, OnGameUnloading, OnDialogLaunched, OnDialogClosed, OnGameLoaded) therefore stay registered after teardown. A later event then calls into a destroyed object whose m_commander is already null.

The fix is to call Unsubscribe for each of those seven event/handler pairs in DoDestroy, next to the existing RemoveHandler call. That way teardown mirrors setup. I still need to check the subscribe side, probably in DoStart or similar, so that each pair matches exactly and none is missed. TestEventManager gets the same treatment in its OnDestroy. A test should destroy a QuickSave and then post each event, confirming no handler runs.